Two gaps remain in companion growth. First, when a companion evolves into the Elder Lemurian after a boss, its health does not reliably carry over from the body it replaces. A wounded companion should come back just as wounded, proportionally, not restored to full or left at some unrelated value. Second, the new hallowed items such as Shattering Justice need a defined place in the growth system. Under the Tuned growth preset they should grow in the pool at their own slower pace, alongside the existing tiers.

Today the growth tests hatch companions and advance bosses. One test checks that after enough bosses both pets become DevotedLemurianBruiserBody with ten BoostHp and no equipment. Nothing checks the health of the evolved body. The Tuned-preset test only covers a green and a white item (Feather, Syringe) and the harness. Because the body is swapped on evolution, the new body probably spawns at full health or with an absolute value from the old body. Either way it ignores how hurt the companion was. I want the health fraction of the old body kept on the new one. Copying the raw health number would be wrong, because the Elder's full health is much larger.

For the evolution check, I damage pet1 with "hit none pet1 120" right before the evolving boss. Then I assert the new body's health and fullHealth are 900 and 1800, which is exactly half. That pins the fraction rather than an absolute copy. The existing name, equipment and BoostHp assertions for both pets should still hold afterwards.

For hallowed items, I add Shattering Justice to the Tuned hatch. The pool lines then show it at ×1 after the first and second bosses. The Feather and Syringe entries keep advancing as before. A third boss should bring it to 2, which asserts that hallowed items grow, but on a slower interval than whites. The hallowed tier probably also needs handling elsewhere, in egg options, the pool display and drop-on-death settings. Those paths still need a look so that every place that switches on item tier accounts for it.